The PowerPoint plug-in exposes the same things twice. There is a method for the PowerPoint application beside a property that returns the same object, a method for the "visible" flag, and a message helper that only forwards to the dialog call. The native document class uses the duplicate methods, so callers see two ways to do the same thing. I want one way for each, and I want this document class to behave exactly as it does now.

PowerPointPlugin has three thin methods. GetPPTApp returns m_oPPT, which the property just above it already returns. LaunchPPTVisible sets m_bVisible; its comment explains that while the plug-in opens a presentation itself, the open event leaves it alone. Msg only forwards to CallMsgBox. PowerPointNativeDoc calls all three: GetPPTApp when it reads the active window's selected slides, LaunchPPTVisible(true) before opening a presentation and LaunchPPTVisible(false) in the finally block, and Msg for the annotation warning.

I am removing the wrappers and pointing the callers at what they wrap. The slide selection reads App.ActiveWindow, the open path assigns Visible = true and Visible = false, and the annotation prompt calls CallMsgBox directly. I could keep the wrappers as deprecated aliases, but nothing would gain from them, and keeping them leaves the duplication in place. For this to work, App must be the property returning m_oPPT, CallMsgBox must be reachable from this class, and the Visible setter must write m_bVisible with no side effects. The open event depends on that flag, so this still needs a look. The finally block still resets the flag when opening throws.

Other callers of GetPPTApp, LaunchPPTVisible or Msg elsewhere in the project probably need the same switch, or the build breaks. A test should pin down three things. The flag is set while the presentation opens and cleared afterwards, even if the open throws. The selected-slide lookup gets the same application object. When the user answers No to the annotation warning, "ShowAnnotationWarning" is still written as "0".